Rotation limits stop working when the allowed range crosses 0°. For example, a part standing at 350° about Y, limited to turn 0° to 40° from there, should be able to reach 10°. Today the clamp does not keep it there. The same goes for ranges that reach below 0°. Limits are stored as absolute angles, so they can land outside 0..360, and the clamping does not cope with that. Ranges that cross zero should clamp correctly on every axis, and existing behaviour for in-range limits, locked axes and unlimited axes should stay the same.

In the quaternion-plus-constraints overload of ClampRotation, each axis gets a min and a max before the work is passed to the float-range ClampRotation. A locked axis uses the original euler angle for both. A limited axis uses GlobalMin*Rotation and GlobalMax*Rotation. Any other axis gets 0 and 360. The comment already says the global limits are the original euler plus a stored offset, so they can exceed 360: original 350 with max 30 gives 380. A negative min offset can likewise push the global min below 0. The float-range ClampRotation is written around a 0..360 range, with 360 as its default max. A limit of 380 or -20 is outside that space, so the comparison against the current euler angle goes wrong.

My fix is to fold each limited bound into 0..360 at the point where the handler reads it, through a small private static helper. I'd rather not normalise inside the constraints' global getters. Other code may rely on the unfolded values, and keeping the change at the one place that feeds the clamp limits its reach. The fold applies only when the angle is below 0 or above 360. A plain Mathf.Repeat on every value would turn an exact 360 into 0, and a limit of 0..360 would collapse to a single point. Leaving 0 and 360 untouched avoids that. Locked axes come from eulerAngles, which are already within 0..360, so they need no folding. The unlimited 0/360 defaults stay as they are.

Folding changes the shape of some ranges. In the test case, min 350 and max 390 become min 350 and max 30, so min is now greater than max. This only works if the float-range ClampRotation treats min > max as a range that wraps through 0. I infer it does, but I still need to read its comparison logic to confirm it. If it doesn't, that method needs a wrap-aware branch as well. Another edge case is a range wider than 360 from a large offset. Folding both ends could then produce a narrow or inverted range, and that is worth keeping in mind. I'll also update the existing comment so it says the limits are brought back into 0..360.

The test should cover exactly the failing case. Build TransformConstraints with an original rotation of 350° about Y. Set the Y min limit to 0 and the max to 40. Clamp a rotation of 10° about Y and assert that the resulting euler Y is 10 within a small tolerance. This shows that a target inside a range crossing zero is left alone rather than snapped to a bound.